Several shared enums have had members renamed: MediaType.DOC → File and MediaType.IMAGE → Pictures, EltariaActionType.Image/Kudo → Pictures/Kudos, plus AudioSessionState and MediaCenterType values. The Android bindings and audio code still use the old names. They need updating so the app builds and shows the same icons and states as before.

This image view binding switches on MediaType and picks a drawable by resource name in its cases, though one case only breaks without loading anything. The DOC branch loads the document icon and the IMAGE branch loads "userpublishing_image_48dp". Since DOC and IMAGE are now File and Pictures in the shared enum, this switch no longer compiles. The fix is to rename the case labels and nothing else. The drawable names stay as they are, because the code's own comment warns that icons are found by resource name and a renamed drawable only breaks at run time. I am not adding fallbacks or re-mapping values. The meaning of each member is probably unchanged, and only the names moved.

The same rename has to happen in the action-type binding (Pictures, Kudos) and in the Android audio session. There, Pause and Play become Paused and Playing, Deleted becomes RecordDeleted, and the MediaCenterType for recorded mp3s becomes audio. I still need to check other platforms and shared code for old names. A test should confirm that each renamed MediaType and action type still loads the same drawable, and that the audio state changes work as before.